BluetoothPage, like several sibling pages, is a partial class whose parts each claim the XamlCompilation attribute, a constructor calling InitializeComponent, and handler stubs. That makes ownership of page setup unclear and probably breaks the build. This part should only supply the tag-row template.

This part of BluetoothPage carries three things. It has the XamlCompilation attribute. It has a parameterless constructor that runs InitializeComponent and then sets listTag.ItemTemplate from CreateTagTemplate. It also has an empty ItemTapped handler. The sibling pages (NfcConfigPage, ExpoPolyPage, TabsDatalogger) are being reduced the same way, down to their template builders, and ExpoPolyPage down to its scroll handler. Two separate NfcConfigPage parts each declared the attribute and a constructor, which points to the same members probably being declared again in another part of each class. I'll drop the attribute, the constructor and the stub here and keep only CreateTagTemplate, rather than making this file the single owner. The main part already has to exist for the XAML anyway.

What has to hold elsewhere: the remaining constructor must still assign listTag.ItemTemplate = CreateTagTemplate() after InitializeComponent, because listTag only exists from then on. If the XAML wires ItemTapped, that handler needs to live in the other part. I still need to check both. A test should build the project, construct BluetoothPage, and confirm each realized listTag cell gets its own grid and a registered "label" name.